Deleting a group that still has positions is refused today, so users have to delete or reassign every position first. Instead, deleting a group should leave its positions in place without a group. Separately, when a route is renamed, or a node is removed from the route a robot is currently on, the robot's reported route location goes stale or points at the wrong node. It should follow these edits.

Today DeleteGroup collects the IDs of positions whose GroupID matches and throws an ArgumentException listing them. I'd rather not make callers tear down positions just to drop a grouping. Reassigning them elsewhere makes no sense, so I walk robot.Positions and set each matching GroupID to Configuration.ID_NOT_SET, then remove the group. The interface doc comment that says such a group is refused has to be reworded. The group test should create a position in the group, delete the group with no exception, and check that the position survives with GroupID equal to ID_NOT_SET.

For routes, UpdateRouteID re-keys robot.Routes but never touches robot.RouteID, so a robot on that route keeps pointing at the old ID. I fix it by updating RouteID when it equals oldID. RemovePositionFromRoute calls RenumberNodes after removing a node but leaves robot.RouteNodeKey alone. So I need the RobotEntry there, not only the route. If the robot sits on the removed node, I clear both RouteID and RouteNodeKey to ID_NOT_SET. If it sits on a later node of the same route, I decrement the key so it still names the same node after renumbering. Earlier nodes need no change. The location test should pin this down: remove an earlier node and expect the key to shift down, rename the route and expect the new ID, then remove the current node and expect RouteID to be -1.